Several local variables in the manifest-writing code have misspelled or meaningless names, such as iNamesspaces, newAttribueNode, intecface2, Desktopd11Attribute and Part01/Part02. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any generated XML.

In the bundle manifest writer, the variable holding the IgnorableNamespaces attribute is called iNamesspaces. The code creates it on retVal with an empty value, appends each NameSpace key from NameSpaceDefinitions.Namespaces with a space between keys, and adds it to root. The misspelling makes the code hard to scan, and similar typos recur elsewhere: newAttribueNode in the Desktop8 classes, intecface2 and Desktopd11Attribute in Application, and the opaque Part01/Part02/Attribute01 in the Com4 InProcessHandler. I rename these to ignorableNamespaces, newAttributeNode, interface2, Desktop11Attribute, handlerNode, childNode and pathAttribute.

This is a pure rename. I leave the logic alone, including the existing behaviour the comment describes, where the list comes from every declared prefix and the default namespace adds an empty key. A real fix for that belongs in a separate change. The new names are scoped within their blocks, so they cause no shadowing or clashes. The existing round-trip tests should still produce byte-identical manifests, and the build must stay clean.